When more than one ND400 camera pan/tilt controller exists at the same time, starting a move on one of them overwrites what the other ones keep resending. Each controller's repeated CameraPanTilt command should stay tied to its own camera, so that driving one camera never redirects or disturbs another camera's ongoing movement.

Right now the cgi parameter array _args and the repeat timer _timer are declared static. Every instance of this class therefore shares one array and one timer. When a move starts, the method calls StopTimer and then assigns a new three-element _args starting with the channel number. That replaces the arguments any other instance's timer sends on its next tick, and StopTimer probably halts the repeat of whichever instance armed the shared timer. The rest of the per-camera state, such as _equipment, _interval and _cgiName, is already per instance, so the static fields look like a mistake rather than a design choice.

The fix is to drop static from both fields and rewrite the comment to match. I still need to check whether any static method reads these fields, because it would stop compiling, and whether timer disposal relies on sharing. A test should create two instances with different channel numbers, start a move on each, and confirm each timer sends only its own arguments.